Choosing restart from the pause menu fades out but does not reload the level, because it relies on a dev-only loader that is normally not running. Restart should reload the current level in normal play. Returning from a fade into the dev level list also needs to be supported.

Fade.Callback maps a callback name to an action once the fade completes. For "RestartGame" it calls Game.RestartGame. That method only does its job when a DevLoader is running, so in an ordinary story run the pause menu's restart leaves the player stranded after the fade. Game.ResetGame already takes a reset kind, and "reloadlevel" reloads the current level by the normal path. The simplest fix is to route the callback to that and leave Game.RestartGame untouched for the dev tooling. Changing RestartGame itself would risk breaking the loader path that depends on it. I also need a "DevLevelListStart" case that calls devLevelList.StartMenu, matching how DemoSelectStart works. The doc comment should say both of these things.

A test should open the pause menu during play in 1-1 and choose restart. It should then check that the level reloads and reaches play again. Checkpoint and death state after the restart deserve a look too.